The print preview misdraws several kinds of cells. Frame and rule lines come out far thicker than the widths their cells ask for. The diagonal slash in the 合計 row of 年額レポート rises above its own box instead of crossing it. In cells too short for a wrapped line, text wider than the cell shrinks to an unreadable speck even when the cell sets no minimum font size. Texts anchored to a zero- or one-wide cell do not start, or end when right-aligned, at the anchor. The preview should match what prints: true line widths, the slash inside its box, and text at its own size that runs past the cell edge.

DrawCell sizes the pen as Math.Max(2, c.FrameBold * 2). The font sizing, pt * 3.528 in world units, shows that a drawing unit is 0.1 mm. FrameBold counts 0.05 mm, so a standard straight line of 4 means 0.2 mm, which is 2 units. Today it draws at 8 units, four times too thick, and a bold header's 8 draws at 16. The right width is FrameBold / 2, still floored at 2 so hairlines stay visible. That floor means 0.2 mm is the thinnest line the preview draws.

Lines always run from (left, top) to (left + width, top + height). A cell with negative height, as the slash in 年額レポート's 合計 row has, therefore climbs above its top and out of its box. I read the negative height as meaning "the box below top, slashed the other way". For such a cell I draw from bottom-left, (left, top − height), to top-right, (left + width, top). Positive heights keep today's path. Flipping the sign of height in the shared rectangle would also touch circles and frames, so I keep the fix inside the line branch.

For text, the shrinking loop runs while size > Math.Max(1, c.MinFontSize). A cell with no MinFontSize therefore shrinks a wide number such as an insurer and insured pair down toward 1 pt. The shrink should happen only when the cell actually sets a MinFontSize. Otherwise the line keeps its size on one line. It needs NoClip as well as NoWrap so it can spill past the cell edges rather than be cut.

The guard 0 < c.width also left zero-width cells out of that path. A one-wide cell shrinks its text toward 1 pt, or wraps every character where it has room for a wrapped line. I will treat width ≤ 1 as an anchor. I measure the text, build a box that wide starting at the anchor, or ending there when the alignment is Far, and then draw it Near. The draw rectangle becomes a local box that starts from left + AdjTextLeft and top + AdjTextTop as before, so the offsets still apply. Some related pieces probably need to change elsewhere. The 印刷_枠指定 names need to agree with how c印刷_Cell's constructor frames cells. The survey's 右0 copies need to overlay their cell's box rather than step right, so its texts stay on the page. Those belong with this work, but they are not in DrawCell.

Tests should draw the 合計 slash into a bitmap. The topmost ink should sit near the cell's top, and the leftmost ink near its bottom. The resident invoice list test should flip its expectation. The number's ink should end near the cell's right edge, span two to four cell widths, and stand at least 15 units tall, keeping its size. A check that every text cell on the survey's first page ends within PrintableSize.Width also covers the 右0 change.